The block-press tap logic keeps its mouse-movement total in a field called `_blockDx`. The name says it holds horizontal movement only, but it actually sums the absolute horizontal and vertical mouse degrees for the press. It is also compared against a threshold in degrees. Anyone tuning or debugging the flattening tap can read the name wrong and decide vertical movement is ignored. The name should match what the value holds. Behaviour must not change: a short, still press still flattens tilt and nose.

When the block button goes down, the press frame zeroes `_blockTime` and the movement accumulator. Each later held frame adds `f.Dt` to the timer. On release, the code sets `TiltDeg` and `NoseDeg` to zero only when `_blockTime <= _s.TapMaxSec` and the accumulator is under `_s.TapMaxMouseDeg`. The look handler adds `Math.Abs(dx) + Math.Abs(dy)` to the accumulator, and the nearby comment says vertical movement alone can keep a press from being a tap. So `_blockDx` is misleading. The value is total mouse degrees on both axes, and its unit matches the threshold's. I'll call it `_blockMouseDeg`, which reads directly against `TapMaxMouseDeg`.

While I'm in here, `pullDown` names what the button does physically and not what the flag means, which is that block is held through `f.Block` or `f.BlockHold`. Renaming it `blockHeld` fits the surrounding comments. I'm deliberately not changing the accumulator to track only `dx`, even though the old name points that way. That would change how the tap is detected, and the comments describe the two-axis sum as intended.

The other controller class has the same fields and the same tap logic, so its declaration, reset and accumulation site should get the same rename to keep the two readable side by side. Because this is a pure rename, existing tests should pass unchanged. Those tests should pin down that a short press with only vertical movement at or above the threshold does not flatten. They should also pin down that a 0.2 s press with 1° of movement does flatten under the default settings.